Each hero's duel unit is built differently from the zone foes, so in a duel a hero's unit does not fight the way a foe does. It should. Separately, the combat tests build their own "smart arrow" projectile by hand, copying how the game builds the Orb projectile. The copy has already drifted: the test version skips the deserialization step that the real Orb goes through. Tests should exercise the same projectile the game ships, with its own hit and the shooter's on-hit effects, so that a passing test says something about the real thing.

Today the boot setup loops over Heroes and gives each one a DuelPrefab from DuelUnit(hero.ID + " (Duel)"), then adds a SkinController carrying the hero's ID. The zone creeps and bosses come from a different path. I want the hero's duel unit to fight as a foe does, so I'll build it with Foe(hero.ID + " (Duel)", 15) and take its EntityController, since DuelPrefab holds that type. I'm not sure what the 15 controls in Foe, so I'll check it against the other Foe calls before I commit to it. The skin step stays as it is, on the same game object. After this, DuelUnit may have no callers left, which needs a look.

The Orb is assembled inline in the item setup. It is a Prefab with an EntityController of type Projectile, an AttributeController, an OnHitController, a Rigidbody2D, and a trigger CircleCollider2D of radius 0.2. It also gets a DamageManualEffect, deserialized through Inspector, with mutableBaseDamage set to 5 and an empty scales list. Last comes a SmartProjectile whose effects are that hit plus an OnHitPointEffect. The test base class repeats almost all of this in its own SmartArrow(damage), parented under Prefabs through Child. But it calls neither Inspector.Deserialize on the damage effect nor on the SmartProjectile. So the test arrow is not quite the object the game builds, and any fields that deserialization fills in could differ.

The fix is to pull the build into one public static builder in BootAssets, SmartArrow(name, damage), returning the SmartProjectile. The Orb then becomes SmartArrow("Orb", 5).gameObject, and the rune still adds its SmartAutoLaucher to that object. The test helper becomes a one-line static that calls BootAssets.SmartArrow("SmartArrow", damage), the same way Part already forwards to BootAssets. I could instead just add the missing Deserialize calls to the test copy, but that keeps two copies that will drift again. Sharing the builder is the cheaper promise.

One difference to watch: the test version hung the object under Prefabs via Child, and the shared builder uses Prefab(name). Tests that looked the arrow up under Prefabs, or counted its children, probably need checking. The helper also becomes static, which is fine for callers inside instance methods. The Orb's damage stays 5, and the collider values match the old ones, so the item's behaviour should not change.

Tests should pin down that an arrow from the shared builder deals its base damage and also applies the shooter's on-hit effects. They should also check that the Orb still carries exactly its own hit and the on-hit point effect. For the duels, a test should spawn a hero's DuelPrefab and check two things. It should act like a zone foe in a fight, and it should still carry a SkinController with the hero's ID.